In the paragraph settings dialog, the line-spacing dropdown shows the wrong entry for some paragraphs. Paragraphs whose spacing is an at-least height (including ones brought in by import) or a fixed value all show as "multiple". They should show as "fixed", with their real value, so that opening and saving the dialog does not silently turn them into multiple spacing.

Right now `rowSpacingIndexVal` is 4 ("multiple") whenever `rowSpacingIndex` is `Ratio_Mulit`, `AT_LEAST` or `FixedValue`. Only a raw format value of 5 reaches 3 ("fixed"), and every other format uses its own integer. The comment calls format 5 "fixed", yet the `FixedValue` test comes first in the ternary. So if `FixedValue` is 5, the "fixed" branch can never be reached, and fixed and at-least paragraphs both open as "multiple". `SaveParagraphSetup` maps 4 back to 6, so a round trip through the dialog probably rewrites them as multiple.

My fix keeps only `Ratio_Mulit` mapped to 4. Any format with integer value 5 then falls through to 3, and the `rowSpacingIndexVal == 3` block loads the value into the fixed input. I'm assuming `FixedValue` is 5, and I still need to check that. On the import side, at-least heights probably have to be stored as format 5 rather than `AT_LEAST`; that is where the other files change. I also need to confirm what the display shows for `AT_LEAST`, since after this it falls back to its raw integer. A test should check that `Ratio_Mulit` gives 4, format 5 gives 3 with the fixed input filled, and that saving maps 3 back to 5 and 4 back to 6.